Two things go wrong when the source connection is opened. If the target server reports a service error, the method returns but the spinner keeps animating, so the window looks busy forever. Separately, the connection string's driver and keys are chosen by the target server's database type even though every value comes from the source parameters, so mixed-type migrations build a wrong connection string. The spinner should stop on that error, and the connection string should follow the source's type.

Right now, in both places where `dbsvex.SetDataServer` is called and `dbsvex.IsServiceError(wSrv)` comes back true, the code simply returns. `timer2`, which probably drives the spinner, is never stopped on that path. The fix is to call `timer2.Stop()` just before each early return, so the error branch ends the same way a finished operation does. The title stays unchanged, as the comment already says. I'll update that comment to mention that the spinner stops. Wherever else `timer2` is stopped on the normal path still needs a look, to check that stopping it twice does no harm.

The second problem is the connection-string switch. It branches on `wSrv.DBType`, which is the target's type, while it reads `ds_para.DBtype` and the other `ds_para` values for the source. When the source and target differ, the driver and key names are picked for the wrong database. I'll switch on `(DBparam.DBT)ds_para.DBtype` instead, and keep the existing cases. A test should cover an Oracle source with a non-Oracle target and check that the Oracle driver keys are used. A second test should confirm that the timer stops when the service reports an error.